The block-list API has several differently named calls for one question: which packages, and how many of each, a packed container's blocks hold. This file uses both GetAvailablePackages and GetPackages on a container's Blocks, and other modules use further names for the same data. Readers cannot tell whether these return the same thing, so bookkeeping that pools, restores or compares package counts is hard to trust. I want one consistent call for "the packages in these blocks", used everywhere. Counting, volume and acceptance behaviour should stay as it is now.

This file reads a container's contents at several points. It collects the packages of the last solution before looking for a smaller container. It accepts an alternative only when that alternative's TotalNumber is at least the original's. It pools the two containers' packages into leftOverBoxes before repacking a pair. It returns both containers' contents to AtomStructOperator.Packages before recording the better result. It divides the leftover TotalVolume by the packed volume of the first fit to get smallestCount. Most of these sites call GetAvailablePackages, but the restore step calls GetPackages. Nothing nearby explains why one place differs.

The other modules show the same spread: ToPackages, GetStatistics, and on the plan side uRmRfMbtoW, GetPackagesToUse and GetPackageList. I am settling on one name per concept. On BlockList, every site that needs a package list built from its blocks will call ExpandPackages. The list it returns has to carry the TotalNumber, TotalVolume, MinOrder and MaxOrder these callers read. I could keep GetAvailablePackages and fold the others into it. But "available" suggests something left unpacked, which is the opposite of what these callers want, namely what is inside the blocks. ExpandPackages says what happens: blocks are expanded into their package quantities.

I still need to check that the old methods and ExpandPackages agree, especially whether any old method dropped zero-quantity entries or merged duplicates differently. Any such difference would change TotalNumber in the acceptance comparison, the smallestCount division, and the add-then-record round trip. That round trip only balances if the quantities added back match what RecordPackedContainer later subtracts. Every other caller of the old names has to move too, and the old names can then go.

Tests should check these points. The packages expanded from a block list have the same per-type quantities and totals as before. Swapping in a smaller container is accepted at equal counts and refused at fewer. After the pair swap and re-recording, the leftover package quantities are unchanged overall. The smallest-count calculation gives the same ceiling as before for the same input.